The simple dispatcher, both sequencers and the extended state machine misbehave when callbacks change them, or when timers are checked across frames. A dispatcher callback that adds or removes entries breaks the update loop. The "is this function registered" lookup gives the opposite answer to what it should. A sequencer step that clears the sequence crashes. The state machine's timer checks look at the wrong timer and keep stale values across state changes. These all need to behave correctly, because gameplay code relies on them every frame.

In SimpleDispatcher.Update I walk m_list with foreach while the item callbacks run. If a callback adds or removes an entry, the enumerator is invalidated and the update throws. My fix is to iterate over a snapshot with ToArray and skip any snapshot entry that m_list no longer contains. That way an item removed earlier in the same pass is not run, and items added during the pass wait until the next Update. I accept the per-frame array allocation because it is simpler than deferred add and remove queues.

The lookup that searches m_list by matching func returns !(item == null), so it is true when the entry exists. Its callers probably expect true when the entry is absent, so I invert it. I should still check each call site to confirm that reading.

In SimpleSequencer and SimpleSequencerWparam, m_curItem.func may stop or clear the sequence. The code then goes on to m_frameCnt++ and further uses of m_curItem. I add a null check on m_curItem right after the call and return early.

In SimpleStateMachineExtend, m_cd_timer_old is only refreshed while m_cd_timer > 0. Once the countdown hits zero, the old value stays positive, so trigger-style checks that compare old and current can keep firing. I make it update on every tick. CheckTimer compares against m_cd_timer although its name suggests elapsed time, so it should use m_timer. On a state change, m_cd_timer is reset but m_timer and m_timer_old are not, so the new state inherits the previous state's elapsed time. I reset both there.

Tests should cover these cases. A dispatcher callback that removes a later item, and one that adds an item, must not throw, and the removed item must not run. A sequencer callback that clears the sequence must not crash. CheckTimer must start from zero after each state change.